Whenever the set-function child list is rebuilt, every child view model is thrown away and a fresh one is created, even for set functions that have not changed. Any state those view models hold is lost. Unchanged set functions should keep their existing view model, and only new ones should get a new view model.

Today `Children` is built with `delayPopulatingObsCollection: true`, so it starts empty until `SetupObsCollection` runs. That method clears the list and calls `_createViewModel` for every model, so each repopulation replaces all `SetFunctionViewModel` instances. The collection can now run with `updateExistingViewModels`. In that mode, `SetupObsCollection` first copies the current view models and looks up each model's match through `_comparer` and `_getModel`. It creates a new view model only when no match exists. I am switching this call to that mode and passing `synchronisationCallback` and `filter` as null.

That mode also delays population, and this matters. The factory lambda captures `this.Children`, so it must not run before `Children` is assigned. Because this constructor call creates a fresh collection, the immediate `SetupObsCollection` has nothing to reuse. The gain only shows when the same collection is set up again later, which probably happens elsewhere and still needs a look. Matching uses the default comparer, which is probably reference equality for `SetFunction`. If two equal models appear in the list, `FirstOrDefault` would hand both the same view model. A test should repopulate the collection and check that unchanged models keep the same view model instances, that added models get new ones, and that removed models drop out.